The type that holds a single field value in our data sets has a name, zFgZ, that tells readers nothing. It appears all over the grouped data set code and its subclasses: in the per-group field lists, the calculated-field hook, the backup-field lookup, and the row add, insert and update methods. Anyone reading or reviewing the field-access paths has to look the type up every time. I want it to carry a descriptive name everywhere it is used, with no change in behaviour, so the field-handling code reads clearly and is easier to maintain.

Today OZGroupedDataSet keeps its row values in `fields` and `pre_fields`, both OZList<OZList<zFgZ>>, with one inner list per grouped data set index. Every typed getter (getForcedDouble, getDouble, getInt, getForcedBool, the string getter, isFieldNull, getFieldObject) pulls a zFgZ out of `fields.get(gds)`. It checks `getType() == 2` to decide whether the value is a calculated field that must go through processCalculatedField, and otherwise reads stored data. The ORDER BY comparison code compares a current field with the one from getBackupField4GDS using isNull and equals. None of this is wrong. The only problem is that the type's name says nothing about what it is: a value held in a data field.

I plan to rename the type to DataValue and update every use. I considered two lighter options. A using alias would leave zFgZ in every declaration, abstract signature and override, so readers would still see the unclear name. A thin subclass with a better name would be worse. The lists are filled with existing zFgZ instances, and code like `(zFgZ) fields.get(gds).GetAt(index)` and `xt4Q.@get(0) as OZList<zFgZ>` depends on the exact generic type. OZList<Sub> is not an OZList<zFgZ>, so a subclass would break those paths. A straight rename is the only way to get a clear name without changing any types at runtime.

The hard part is keeping signatures in step. OZGroupedDataSet declares processCalculatedField, getBackupField4GDS and getDataFields as abstract. Every subclass has to change together or the overrides stop matching. That includes z4hZ and the join data set, which builds `xs4Q`/`xt4Q` lists and calls getDataFields on the left set. The same goes for the virtual AddRow, InsertRow and UpdateValueByIndex on DS, the xb4Q property, and setCalFields. There are more files in the project that use the type. I will let the compiler find them rather than trust a text search. A search for "zFgZ" would also catch strings or comments that merely contain those letters.

I will keep the method names on the type unchanged: getType, getFieldName, getFieldType, isNull, equals. That way the rename touches only type positions. I will also leave the now-redundant casts such as `(DataValue) fields.get(0).GetAt(index)` where they are. Removing them is harmless but would widen the change beyond a rename. The exception messages, the `getType() == 2` test and the index range checks all stay exactly as they are.

I still need to check a few edge cases. I should look for anything that resolves the type by name at runtime, such as reflection, serialization or type-name strings, because a compile-time rename would not catch those. I should also check that no public or cross-assembly consumer refers to the old name. The class is internal, which probably limits exposure, but I need to confirm that for every file that references it.

For tests, the main guarantee is that everything compiles and that behaviour is unchanged. Useful cases are getForcedDouble and getInt on both a stored field and a calculated field (type 2), to confirm the calculated-field path still routes through the subclass override. I would also test isFieldNull on a missing row and check that an out-of-range index still throws. A grouped ORDER BY that uses getBackupField4GDS should still detect group breaks. Finally, AddRow and InsertRow with a null array should still build default field values on z4hZ.